When the player's ForceZoomOut is set, the camera narrows the view instead of widening it, which is the opposite of what the flag is meant to do. Forced zoom-out should show more of the scene, easing smoothly as it does now.

With exactly one target, the camera update sets mExtraZoom to 1, or to 0.75 when mPlayer.ForceZoomOut is on. Each update, mZoom then eases 5% of the gap toward mZoomTarget * mExtraZoom. The comment assumes a lower zoom value means a wider view. The symptom says the opposite: the value probably works as a scale where larger shows more. I should confirm that where mZoom is used to build the view. If that holds, multiplying by 0.75 shrinks the visible area.

I keep 0.75 as the amount of zoom and invert it, so mExtraZoom becomes 1 / 0.75. Writing it that way keeps the ratio plain, and the forced view comes out the same size as before, only in the other direction. Swapping to some other literal would hide that link. The easing formula and the 0.05 step stay as they are. I also fix both comments: the first now says zoom rises toward 1 / 0.75, and the second says the first step from 1 reaches about 1.0167. A test should check that with ForceZoomOut set, one update from 1 gives about 1.0167, that mZoom settles near mZoomTarget / 0.75, and that it goes back toward mZoomTarget once the flag clears.